When schema compare finds that a table's columns are in a different order than in the target, it always rebuilds the table, even if nothing else differs. Users want a way to turn off column-order enforcement, so harmless reordering does not cause expensive, risky table rebuilds. The option should stay on by default so current behaviour is unchanged.

Right now, the table-rebuild check in the SQL Server comparer returns true in three cases. The first is when a kept column's identity seed or increment differs. The second is when the kept columns, mapped through Was, are not in the same sequence as the matching target columns. The third is when storage or the memory-optimized flag differs. Nothing lets the user skip the second case, so any reorder always forces a rebuild.

I'll add a boolean option, ForceColumnOrder, to the default option set next to AllowTableRebuild, and make it default to true. In the comparer I'll gate only the SequenceEqual clause with Option(options, "ForceColumnOrder", true). That means the identity, storage and memory-optimized checks still trigger a rebuild however the option is set. Since && binds tighter than ||, the new condition groups correctly without extra parentheses.

The UI and the saved-option handling probably need to expose the new option, and that still needs a look. Tests should cover three cases: a pure reorder rebuilds when the option is on, it does not rebuild when the option is off, and an identity change still rebuilds with the option off.